In the PNJ chat script (class toon_collision_pnj_chat), the dialogue step read back from PlayerPrefs sits in a variable named only `n`. That variable then drives a long chain of branches: it picks the NPC's line, hides the chat box and text, and updates the challenge and laff prefs. With a one-letter name, anyone reading a branch far down the chain has to scroll back up to learn what is being compared. I'd like that variable given a name that says it is the current dialogue step. Nothing about how the dialogue behaves should change. Related scripts are getting the same kind of readability cleanup.

Right now the handler sets `dialogue_nb`, saves it with PlayerPrefs.SetInt("dialogue_nb", ...), and reads the same key back into a local int `n`. The comment explains why: the branches should run on the persisted step. After that comes an if/else-if chain over `n` from 1 through 13. Steps 1–5 and 7–12 set TextPNJ's TextMesh text. Steps 6 and 13 disable the Renderer on ChatBoxPNJ and TextPNJ. Step 6 also writes "PNJ Défi1 Progression" = 0 and "PNJ Défi1 Objectif" = 1. Step 7 writes -1 and 0 to those same keys. Step 10 raises "Maximum Laff2" by 3 and sets "Current Laff2" to match it.

There is no bug here. The problem is only that `n` tells the reader nothing. The chain runs for dozens of lines, and several branches write save data, so each comparison should say plainly that it tests the dialogue step. I'm renaming the local to `step`. It is short, it fits alongside `dialogue_nb`, and it describes what the value is in every branch.

I thought about other options. One is to drop the local and compare against `dialogue_nb` directly, since it was just saved. That would lose the deliberate read-back the comment describes, and it could subtly change what the chain sees. Another is a switch statement or a table of strings. That would touch branch structure and behaviour-bearing code, which is more than a rename should risk. I'm keeping the SetInt followed by GetInt exactly as it is and changing only the identifier.

For edge cases, the rename has to reach all thirteen comparisons plus the declaration. If any `n` is left behind, it is either a compile error or, worse, a capture of some other `n` in scope. I'll check that no other local or field called `step` exists in this method, so nothing gets shadowed. Values outside 1–13 still match no branch and do nothing, the same as now. Step 11 still uses the "Toon Pseudo" string in its text, and that stays as it is.

Sibling scripts are getting the same treatment at the same time: `num` becomes `index` in the challenge filter loop, `cog` becomes `cog_count` in the fight placement code, `defis1` and `recompense1` become `type_defi1` and `type_recompense1` in the book UI, and the Fruit_Pie and Squirting_Duck GUIText fields get names ending in `_nb`. Those renames don't depend on this one. I do need to confirm none of them are referenced from other scripts or serialized in ways a rename would break. The renamed Gag_Exp_Fight fields are private, which probably keeps that risk low.

For testing, the behaviour to check is the same as before. Stepping through the dialogue should give the same text at each step. Steps 6 and 13 should hide the chat box and text. Step 6 should set Défi1 progression to 0 and objective to 1. Step 7 should set them to -1 and 0. Step 10 should raise maximum laff by exactly 3 and refill current laff to that value. A compile pass plus one playthrough of the NPC conversation should be enough to show nothing moved.